Deleting a bookmark, or removing entities in the bulk-delete loop, does not reliably remove rows from Azure Table Storage. The delete calls are fire-and-forget, so they may not finish, and errors go unnoticed. Deletes should complete before the method continues and should surface their failures.

In both places the code calls client.DeleteEntityAsync and drops the returned Task. The surrounding methods are synchronous, so nothing awaits the call. The method returns, or the loop moves on to building the userGroups batch keys, while the delete may still be in flight. Any exception is lost on an unobserved task, and a caller that reads right afterward can still see the row. ETag.All is set just before each call, so concurrency is not the cause. The problem is that nobody waits for the result.

I could make the methods async and await the calls. That would change their signatures, and every caller of these synchronous methods (and probably an interface) would then need a look. Calling the synchronous DeleteEntity overload keeps the method shapes unchanged and makes each delete finish before the next step runs. A test should delete a bookmark and then confirm that GetData no longer finds it. A second test should check that a failing delete throws to the caller instead of vanishing.